At cluster start-up, when files are copied into the import folder, a destination file that turns out to be a previous version of the incoming file is currently ignored. I want the copy cancelled in that case instead, so existing previous-version files stay as they are and are not overwritten or duplicated during start-up imports.

The start-up job in the ClusterJobs.StartUp namespace makes two copy calls into importFolder. Both pass ModifiedFileExistsBehavior.UseDestinationCopy, and both pass PreviousVersionFileExistsBehavior.IgnorePreviousVersion. With IgnorePreviousVersion the copy probably goes ahead as if the older version were not there. That does not match how the same calls treat a modified destination: there, UseDestinationCopy keeps what is already on disk. Switching to PreviousVersionFileExistsBehavior.CancelCopy makes the previous-version case keep the existing file as well. I change the enum value only. The other arguments stay as they are: the null arguments, the true and the false flags. That way nothing else about the copy changes.

Both call sites need the same value. If only one changes, the two start-up paths would behave differently. I still need to check how the copy routine reports a cancelled copy. Later start-up steps may assume the file was written, so a cancel must not be treated as an error or leave them waiting on a file that is missing. A test should place a previous version of a file in the import folder and run each path. It should then check that the existing file is unchanged and that start-up still finishes normally.